The code that picks which jig to drag for an arc, rational spline or simple spline still has an explicit cast to EntityJig that the compiler or analyzer now reports as redundant. Clear that warning and tidy the expression without changing which jig is chosen or how it behaves.

The selection is a nested conditional assigned to a variable declared as EntityJig. An Ellipse gets an EllipseJig, a rational spline (spline.NurbsData.Rational) gets a SplineEndpointJig, and anything else gets a SplineEndpointSimpleJig. The last branch carries an explicit (EntityJig) cast. Older C# needed it, because the inner conditional's two branches are sibling jig types with no natural common type. Because the declaration names EntityJig instead of using var, target-typed conditional expressions let the compiler resolve both the inner and outer conditionals to EntityJig, so the cast is now flagged as redundant.

I am dropping the cast and leaving everything else as it is. Changing the declaration to var is not an option, because it would bring back the type-mismatch error. This only compiles if the project's language version supports target-typed conditionals, which probably needs a check in the project settings. Runtime behaviour should not change: the same jig instance is built, and the later is-checks that pick .Arc for scope.Add still work. A test should confirm that each of the three curve kinds still gets its matching jig and adds its arc after a successful drag.